The code that saves and updates sanitary objects is hard to read because its local variables and parameters have meaningless names such as text, flag, list, list2, list3, item2, num, key2 and boundingBox2. In the update path especially, it is hard to tell the old object's bounds from the new model's, or the empty groups from the new material keys. Please give these names that say what they hold, so the code can be reviewed and maintained safely. Behaviour, database writes and saved files must stay exactly as they are.

The update routine replaces an object's old parts and group contents with those of a new 3D model, reusing its existing materials. It computes whether the object is double-sided and takes two bounding boxes, one for the existing object and one for the incoming model. It moves the model so the minimum corners line up. Then it collects groups to delete, the part IDs present in the model, and material keys that need new variation groups. Finally it writes width, height and thickness from the new model's bounds and saves a preview image. All of this lives in locals named flag, boundingBox, boundingBox2, list, list2, list3, item through item4, and text. To read the translation line you have to remember which box is which, and to follow the group cleanup you have to remember that list holds empty groups while list3 holds keys.

Nothing is functionally broken. The trouble is that the names carry no meaning, and the comments in the method have to make up for that. I want each name to describe its role: hasDoubleSide, oldBounds and newBounds, emptyGroups, modelPartIds, newGroupKeys, and materialParts and existingGroup for the loop variables. The same applies in the smaller helpers. CollectPartIds gets model, partId and childPartId. CreateOrUpdateObjectPart gets partName and partId instead of text and num. GetOrCreateMaterial gets knownMaterial and materialID instead of item, key and key2. The preview-path locals become previewPath.

I am limiting this to renaming. CollectPartIds clearly duplicates its tag-parsing block between the object itself and its children, and the update method could be broken into smaller pieces. Doing that in the same pass would mix a behaviour-neutral change with one that needs real review. A pure rename can be checked almost mechanically, and the existing comments stay correct because they describe behaviour, not names. I leave the comments alone.

C# scoping is the main thing to watch. In CollectPartIds, the pattern variable in the first branch and the one inside the foreach must not clash with anything in an enclosing scope, so I use materialObject and childMaterialObject as distinct names. In GetOrCreateMaterial, key and key2 can both become materialID because they sit in sibling blocks, the nested if body and the else-if body, and neither encloses the other. The update method already has a local named key inside the group loop, and none of my new names reuse it. previewPath appears in two separate methods, so that is fine too.

Renaming the parameters of CollectPartIds (obj to model) and GetPreviewPath (obj to saniObject) only matters if some caller passes them as named arguments. Both methods are private static, so any such caller would be in this class, but it is worth a quick search to be sure. The first hunk's preview-saving block also calls GetPreviewPath on a variable named obj in its own scope. Only its local string changes name there, not that argument.

The compiler is the first check: it catches scope collisions and missed references. Beyond that, a test of the update path should show identical results before and after. That means the translation equals old minimum minus new minimum on each axis, and width, height and thickness come from the new bounds' X, Z and Y sizes. Parts missing from the model are deleted, and parts that are still present are updated in place. Existing groups are refilled or deleted, and unmatched material keys produce newly inserted variation groups. The preview is written to the same path as before.